Several calculations in this file wrap values in explicit double casts even when they already look like doubles, or when C# converts them implicitly. The clutter makes the arithmetic harder to read and hides the casts that actually matter, namely those that unbox values read from untyped collections. The goal is to drop the redundant casts here, as is being done across the related drawing and calculation code, without changing any computed result: the same kombinace, sorted thicknesses and kerf widths.

Three places carry casts that look like noise. When a better central volume is found, each element of mTmp is cast to double before it goes into Komb. In the thickness sorting, min, which is plainly a double local, is cast again before being added to TlBComp.TlT and TlBComp.TlZ. And RenderRSZ is called with v2.sirka_stred and v2.sirka_stred2 each cast to double. The related files make the same kind of cleanup, for example RenderRSZ(v.sirka_stred) and direct reads of rezna_spara_zpet and delka.

I have to keep apart the casts that only convert a value and the ones that unbox. The reads of Technologie.TlBComp.TlT[r] and TlZ[r] are probably from an untyped collection, so their (double) casts are unboxing and stay. Removing the casts on mTmp only compiles if mTmp is a typed numeric array rather than an object collection, so I need to check its declaration. Adding min with or without the cast boxes the same double, so the stored values do not change.

The one subtle case is the sum. If sirka_stred and sirka_stred2 are doubles, dropping the casts changes nothing. If they were ints, the sum would be done in integer arithmetic before being widened, which is the same for realistic widths but not literally identical, so I need to confirm their declared types. A check should show that the project still builds and that the kombinace, the sorted TlT/TlZ lists and rezna_spara_zpet come out the same as before on a few sample inputs.